The test suite for Log.exe, the watchdog that runs beside the Sunshine kiosk, only covers the machine-restart request. Three kiosk behaviours it is supposed to guarantee have no coverage. While Sunshine runs, the device row should get a heartbeat and report the Sunshine.exe file version. A requested kiosk restart should stop Sunshine, start it again and clear the request flag. If no Sunshine process is running, Log.exe should start one. Tests for these are wanted so regressions show up before kiosks go dark in the field.

The existing tests use the LogRun harness. It starts fake Sunshine and SQL Server processes and Log.exe, and exposes the fake database through run.Tables. The current test seeds a restart request and checks that "ShutDown /r" reaches the log and that isRestart drops to 0. I want the same pattern for three more cases. The heartbeat case waits up to 30 seconds for Devices["7"] to have both sVersion and dLastSeen set. It then compares sVersion with FileVersionInfo.GetVersionInfo for the Sunshine.exe in LogRun.Bin, which needs a System.Diagnostics using. Reading the real file version, rather than hard-coding a string, keeps the test valid across version bumps.

The awkward part is telling that Log.exe actually launched Sunshine. Under Mono the real Sunshine.exe is WPF and exits immediately because it can't load PresentationFramework. That error text shows up in Log.exe's output, so I wait on it through run.WaitForOutput. It is a side effect, not a real signal, so I put it behind a named constant with a comment explaining why it works. It will break if the tests ever run on Windows with WPF available, and that is a known limit.

For the kiosk-restart test I seed isExeRestart = 1 and keep the handle from StartSunshine. After the restart marker appears, I assert that the original fake process has exited and that isExeRestart has been reset to 0. For the no-process case I start only Log.exe, with no fake Sunshine and no SQL Server, and expect the launch marker. That pins down that launching does not depend on database access. The production code probably needs no change, but whether WaitForOutput exists on LogRun still needs a look.